The backend file that queues the Medikation, BestellungDetail and Injektion web calls no longer builds. Its calls to the web queue pass named arguments such as minapiversion, login, payloaddef and answerrefoperation, which do not match the queue's current parameter names. It also imports EDKMApplicationSource and EDKMAccess instead of the shared application source. The file should compile against the current queue and application-source APIs. Every queued operation must keep its behaviour: the same values, priorities, result types, list/single flags, chaining to earlier items, serial groups and must-be-done settings. Offline queuing depends on this.

Each method in this file calls the web queue with three positional arguments: the HTTP method, the resource path and the options or query string. Everything after those is passed by name: minapiversion, login, password, datetimepredecessorid, prio, languagecode, operationtype, expectedresulttyp, responseisarray, timeout, payloaddef, answeraction, answerrefoperation, modifiedguidentityid, serialgroupid and mustbedone. The neighbouring backend files call WebQueueProcessor.Current.EnqueueItem with yet other names for the same parameters. The signature now uses apilevel, username, password, modifiedsince, priority, language, operationtype, resulttype, resultislist, minage, content, contentforundo, predecessorid, contentglobalid, serialgroupid and mustbedone, so the old names here no longer bind.

I could switch these calls to positional arguments, as one of the Injektion callers already does. I prefer to keep them named and only rename. These calls pass many nulls and booleans in a row, and with named arguments it stays clear which null is the undo content and which is the predecessor. The Termin and BwFachperson callers move to the same names, so all call sites will read alike.

The renaming needs care, because a few of the old names suggest the wrong new one. datetimepredecessorid is the modified-since timestamp, so it maps to modifiedsince. answerrefoperation is the ID of the queue item this one waits for, so it maps to predecessorid. timeout maps to minage, payloaddef to content, answeraction to contentforundo, modifiedguidentityid to contentglobalid, expectedresulttyp to resulttype and responseisarray to resultislist. In the Medikation methods a local variable called predecessorid is passed as the modified-since value, while the real queue predecessor is newlop. I keep each value where it is and change only the parameter name in front of it. The local's misleading name is worth another look later, but changing what gets passed is out of scope here.

Every value must stay exactly the same. The Medikation update passes resultislist false, content payloaddef, contentforundo answeraction, contentglobalid medikationrr.GlobalID, a serialgroupid and mustbedone false. The Medikation list passes resultislist true, predecessorid newlop, no content and mustbedone true. The BestellungDetail update keeps apilevel 10 and priority 1. The Injektion list passes modifiedsince, predecessorid, serialgroupid and mustbedone straight through. serialgroupid, operationtype and password keep their names, so those lines stay as they are.

The imports need fixing too. Application.CurrentUser and the other members this file uses now come from a static import of DORRIVIK.Shared.DORRIVIKApplicationSource, which replaces the EDKMApplicationSource namespace. EDKMAccess is probably no longer used once that import is gone, so I drop it. I still need to check that nothing else in the file depends on a type from either old namespace. Some of the other backend files call the queue through DORRIVIKApplicationSource.Application by its full name, so the static form has to resolve the same Application for them. The call sites in those files get the same rename.

The first check is that the file compiles with no argument-name errors. Beyond that, a test should enqueue each operation and read the stored queue item back. It should confirm that list operations are marked as returning a list and update operations are not. It should also confirm that the list item's predecessor is the ID returned by the preceding update, that contentglobalid holds the entity's GlobalID, and that the modified-since, priority, language and apilevel values arrive unchanged.